In the mock alert builder, the two strings built from the current date have misleading names. One called "timestamp" actually holds the full message ID with its "MF.OOBAL." prefix, and "xtimestamp" is the publisher timestamp. Readers have to work out which value goes into MSG_ID and which into ALERT_PUBLISHER_TMST. Rename them so each name says what the value is. Behaviour must not change.

The method reads DateTime.Now once into date and formats it twice. The first string is "MF.OOBAL." followed by the date as yyyy-MM-dd-HH.mm.ss.ffffff, and it is written to ALERT/MSG_HDR/MSG_ID. The second is the bare formatted date, written to ALERT_PUBLISHER_TMST. Calling the message ID "timestamp" and the real timestamp "xtimestamp" gets it backwards, and the "x" prefix means nothing. I'll rename them to messageID and publishTime, after the elements they fill. I considered deriving one from the other by concatenating the prefix onto publishTime. That would tie the two values together more explicitly, but it is a separate refactor, and I'm keeping this a pure rename.

Both locals are used only in the two element assignments, so those lines are the only other places that change. The format strings, the single read of date, and the comment explaining the format all stay as they are. An existing or new test should still check that MSG_ID equals "MF.OOBAL." plus the ALERT_PUBLISHER_TMST value, which confirms nothing shifted in the rename.